Load conditions can only be ANDed together today, so a search cannot express something like "type is A or B, and active". Searches need grouped conditions that join by AND or OR, both within a group and to what comes before it, and these must translate into correct SQL.

Right now the collection of operatives behind a load is a flat set of conditions, and all of them must hold. The query builder loops over the operatives, keeps the ones whose CommonID has a dot, and ANDs their conditions. To let a caller ask for alternatives, I am adding an operative that carries its own collection together with two concatenators. The inner one joins its members. The outer one joins the group to whatever comes before it. I am making it a subclass of IDOperativeByCommonID, built with a null argument and an empty CommonID, so it fits in the existing DBOperativeCollection without changing that type. It is also Serializable, so it can travel like the other operatives.

The query builder then has to recurse into a nest and wrap its result in parentheses. When it joins by OR, it must parenthesise everything so far so that precedence holds. A nest that comes out empty, or an operative without a dot, has to be skipped so that no stray AND or OR is left behind. Tests should pin down three things: an OR group inside an AND, nested groups, and empty nests.